In the upgrades menu, the loop that builds powerup shop entries stores each `PowerupShopEntry` component in a local variable named as if it were an upgrade entry. That misleads readers of this branch. The local should be named for powerups, with no change in behaviour.

Inside the branch where the first item description casts to a `PowerupDescription`, the code instantiates `powerupEntryPrefab` under `upgradeEntryGrid`. It fetches the `PowerupShopEntry` component and calls `SetIAP` with the IAP description, the product from `IAPManager.instance.FindPurchasableProduct`, and the powerup description. The local holding that component is called `upgradeEntryInstance`. The prefab, the component type and the description are all powerup things, so the name reads as if this were the upgrade path. That is probably a copy-paste leftover, and it could lead someone to edit the wrong branch.

I'll rename the local to `powerupEntryInstance` and update its one use in the `SetIAP` call. I'm leaving `upgradeEntryGrid` alone. It is a serialized-style field probably shared by both entry kinds, and renaming it could break references set in the editor. The local is scoped to this block, so nothing else in the project needs to change. Entry naming by `siblingIndex` stays the same, and no test beyond compiling is needed.